The trust posture has fallen out of step with recent data and backup changes. The OS-keystore encryption mode was renamed, and the newest backup's skipped-files report now carries the skipped files themselves rather than a count. The encryption card and the incomplete-backup sentence need to keep working with both.

Right now the encryption switch matches DataService.EncMode.OsBound to build the "Encrypted with this computer's secure keystore" card. The default arm treats every other mode except Passphrase as encryption off. If I leave the old member name in place, the switch stops compiling once the enum member is renamed. So I point that arm at the renamed member and update the comment to match. The skipped-files sentence uses an `is int` pattern on NewestBackupSkippedFiles, but that input is now a list. I switch to a not-null property pattern, which keeps the current meaning. Null still means there is no report. Any present value, even an empty list, still adds the sentence and can lower the tone.

I could check for a non-zero count instead, but that would quietly change behaviour, so I keep the rule as it is. BackupService.NewestBackupIncompleteSentence probably has to accept the list now, and that still needs a look. Tests should cover three things: the OS mode still produces the keystore card; an empty list still adds the sentence; and null adds nothing.